Calls to findResultIndex pass a bare 0 or 1 to pick between the area lists and the distance list. Readers have to lean on comments to know which is which, and it is easy to pass the wrong kind. The call sites should say plainly which list they search, without changing behaviour.

Right now, when TypeOfMeasure is 6, this file calls findResultIndex with 0 and uses the result to index targetAreaList. Otherwise it calls with 1 and indexes distanceList. The same 0/1 convention is spread across several other files: the display toggle, the paint loop, and the row-removal handlers. The comments there even spell out "kind 0 searches the area list and 1 the distance list", which shows the literals don't speak for themselves. I'll name the kinds with a MeasureType enum, Area and Distance, and cast to int at each call. That keeps findResultIndex's int parameter as it is, so its signature and its other callers need no change.

Area must map to 0 and Distance to 1, or every lookup breaks silently. I need to check how the enum is declared. Every call site across the files has to be swapped in the same pass. A test should check that both named kinds give the same indices the old literals did.